When processing of a VDX request email breaks partway through a run, the requests already read into the cache are lost if the service stops before the next run. These held-over requests should survive a restart and be created as ILL items on the next run.

Today the service builds a VDXEmailToILL per user, loads the email settings, and for each address that connects to the POP server it calls ProcessEmails. The processor holds email data in an in-memory cache backed by an xml file next to the assembly, but the service never saves that cache after a run or loads it when a new processor is built. If ProcessEmails throws, whatever it had read but not yet turned into items exists only in memory and is gone once the service restarts. I also need to check that the cache path built from CodeBase resolves to a real local path; stripping a fixed prefix looks fragile, so it should be derived through a Uri instead.

I'll load the cache right after creating the processor and before LoadEmailSettings. I'll save it in a finally around ProcessEmails, so it is written on the failing path as well as the normal one. The alternative is saving only after a clean run, which would miss exactly the case that matters. A test should have a run throw partway, save, then build a fresh processor that loads the cache and processes. It should confirm there is no error, that one email was processed, that exactly one item exists for the reference, and that the borrower barcode is right.